The generated array marshalers do not agree on which enum names the kind of an incoming variant argument. They use VariantArgKind with differing member names (BindObj, Value, FromObj, SiApi, Obj, PySeq, FromTuple). They should all check one shared enum with consistent members, so the Cad3DPoint[] conversion matches the rest.

Right now this Cad3DPoint[] converter reads (*arg).Kind and tests it against VariantArgKind.BindObj, PyList and PySequence. A bound array comes back as the same instance through GenericMarshaler.ToObjInstance, a list or sequence is copied into a new array, and any other kind throws NotImplementedException. Sibling marshalers test the same three cases under other member names, such as Value, FromObj, SiApi or Obj for the bound object, and PySeq or FromTuple for the sequence. Keeping a private alias per file would leave those names drifting apart. So I am moving every generated file to one enum, VariantKind, with Object, PyList and PySequence as its members.

Here only the three comparisons change. The branch order, the return values and the final throw stay as they are. One generated file compares the kind with an int cast, and its members need a check after the rename. That includes the SiApiList ToProtoList, which has a branch that is cut off before its end. The enum must also keep the same numeric values, or native callers will send kinds that land in the wrong branch. A test should pass a bound Cad3DPoint[] and check that the same instance comes back. It should also pass a list and a non-list sequence and check that each yields a new array, and check that an unknown kind still throws.